Every call site that writes the step result to the binary log casts fields like ErrorStepCode and TestStopFlag to uint or byte by hand. That is noisy and easy to get wrong. The result fields should be usable directly as the log writer's parameter types, with the log bytes staying the same.

Right now the code passes m_StepResult.ErrorStepCode to SaveLogHeader and SaveLogHeaderUpDate with an explicit (uint) cast. Elsewhere, TestStopFlag goes to WriteByte with a (byte) cast. That suggests the fields are declared with some other type, probably int or an enum, so every writer has to repeat the conversion. The cleaner fix is to declare those step-result fields with the types the log format uses, uint for ErrorStepCode and byte for TestStopFlag. Then the casts go away at every call site. Adding overloads to the binary log writer instead would hide the mismatch and let the same conversion spread further.

The field declarations and every other reader or assigner of these fields still need a look. Any code that assigns negative or large int values, or compares against enum members, will need updating, and some assignments may now need their own cast. ErrCode still goes through (ushort), so I leave it alone. A test should confirm that the header and status bytes written to the log are byte-for-byte the same as before for typical error codes and stop flags.